Album art handling in the metadata code produces image byte arrays that carry trailing junk bytes beyond the real encoded image, so embedded or resized artwork can be oversized or corrupt. Separately, the file-based resize writes to a fixed path on the D: drive and does not hand that path back, which fails on machines without that drive. Both need fixing so artwork round-trips correctly everywhere.

In several places an image is saved into a MemoryStream and the bytes are taken with GetBuffer. GetBuffer returns the stream's whole internal buffer, whose capacity usually exceeds the bytes actually written, so _ImageBuffer and resizeBuffer end up padded with zeros after the JPEG or other encoded data. Anything that writes that buffer into a tag or checks its length gets the wrong size. ToArray copies exactly Length bytes, which is what I want. Another option would be to slice GetBuffer by ms.Length, but ToArray is simpler and the extra copy for album art is negligible.

The path-returning resize saves newImage to a hard-coded D:\temp.jpg but returns resizeImagePath, which that save never sets, so callers probably get no usable path. I'll get the path from Path.GetTempFileName and save there so the returned value points at the real file. Callers may need a look for cleanup of that temp file. A test should check that the buffer length matches the stream length and that the returned path exists and decodes as an image.